In the table window most of the toolbar and menu commands do nothing when clicked. This covers the year filter drop-down, line wrapping, row-height adjustment, category subtotals (from the menu and from the toolbar), resetting the subtotals, and printing the sorted list with a header text. Sorting a column also no longer offers subtotals. The colour chosen for alternating rows does not show up in the grid either. All of these should work again, and the saved alternate colour should stay consistent with the load and export code, so the table is usable as before.

The event procedures in this part of frmTabelle are declared as plain Private Subs with no Handles clause. That applies to cboYear_DropDownClosed, tlbZeilenUmbr_Click, mnuZwSum_Click, grdTabelle_AfterSort, btnResetSumKat_Click, mnuSortDrkTxt_Click, tlbZws_Click and tlbRowAnp_Click. Nothing attaches them to their controls, so clicking those buttons and menus does nothing. The fix is to add the matching Handles clause to each one. The load and export parts of the class already wire their handlers this way, for example Handles Me.Load and Handles mnuExcel7.Click, so this brings the file in line with them. I could wire them with AddHandler in the load routine instead, but that splits the wiring across files and risks double subscription. tlbZws_Click calls mnuZwSum_Click(Nothing, Nothing) directly, and that keeps working once both are wired.

The year filter branch saves the current alternate colour into actColor before it whitens the alternate style. The load routine and the Excel export both use aktColor: load sets it, and export restores grdTabelle.Styles.Alternate.BackColor from it. With the misspelled name, the value saved here never reaches the field that export reads back. I am renaming it to aktColor. I should check that aktColor is declared once at class level and that no other file still refers to actColor.

Alternate row colouring also has a bug. The routine creates a style "alt" through .Styles.Add("alt") and then ignores it. Each Case in the Select on GridColor writes .Styles.Alternate.BackColor. The variable `alternate` and the loop after it suggest that rows are meant to get the "alt" style explicitly. That style has no colour, so the chosen colour never shows on those rows. Worse, the built-in Alternate style is overwritten, which fights with the year filter and the export code that save and restore it. Setting styCol.BackColor instead makes the custom style carry the colour and leaves the Alternate style alone. The comment needs to change too: a GridColor value that matches none of the Case names now leaves "alt" without a colour of its own, rather than "leaving the alternate colour as it was". The spelling "Withe" and the value "GolRed" stay as they are, because they have to match whatever the options store. I still need to read the rest of that loop to confirm it assigns "alt" to the alternating rows.

Printing is currently one procedure. mnuSortDrkTxt_Click asks for a header through frmDruckText, falls back to an empty string, and then restyles and prints the grid in the same method. I am splitting the printing part into a private routine that takes the header text. The menu handler keeps only the dialog and the call. Other entry points can then print with a given header without showing the dialog. The loop counter c moves into the new routine, since only the printing code uses it.

The edge cases are around the header text. An empty header must still print a list with no title. The print path must restore the BorderStyle and the Fixed style colour afterwards, as it does now. The AfterSort handler, now live, must only offer subtotals when the sort is on column 3, as its comment says.

For testing, I would click each newly wired command once and confirm it fires exactly once, with no duplicate handling from an earlier designer hookup. I would select a year and check that rows are filtered, the sum label updates, and a later Excel export restores the alternate colour from aktColor. I would pick each GridColor value and check the colour on alternating rows. Finally, I would print with a header and with an empty one.